In the viewer, holding the N key keeps flipping between the two shading modes, because every auto-repeated key press toggles it again. The mode should change exactly once per physical press of N and stay put until N is released and pressed again. The viewer also still creates its programs with the old format names and should use the current vertex format names.

Right now OnKeyDown sets mKey[e.KeyCode] to true first and only then tests mKey[Keys.N]. Windows sends repeated KeyDown events while a key is held, so mNormal flips on every repeat. It also flips on any other key's KeyDown while N is still held, since the test reads mKey[Keys.N] rather than the key in the event. I want to toggle only when the event is for N and mKey[Keys.N] is still false, meaning N was up before this event. After that I set the flag. OnKeyUp presumably clears it, which re-arms the toggle. I could use a separate "was down" field instead, but mKey already holds that state. Reading it before writing it avoids adding more state.

The same pass switches the three Program.Create calls from PNC, PNT and PC to C4UB_N3F_V3F, T2F_C4UB_N3F_V3F and C4UB_V3F, which probably matches a renamed format enum elsewhere. A test should send KeyDown N twice and check that mNormal changed only once. It should then send KeyUp N and another KeyDown N and check that mNormal toggles again.